When a digest is released or sent, images that a newsletter loads from the web should come along with it. They should be attached to the digest and shown in its page from that attachment, not from the remote address. The release tests only deliver plain-text newsletters, so nothing checks this today. It matters because a digest whose pictures are missing or still point at outside servers defeats the point of bundling the mail. I want the release tests to prove that a newsletter's remote image is embedded correctly, both in the released digest and in the sent one.

Right now GatherTwo delivers two plain-text mails through Sandbox.Eml into the Inbox, and the News digest gathers both. The release test then checks the sender addresses, the body text, and that the digest carries exactly 2 attachments. The send test only checks subjects, the notifier caption, that the notifier is hidden and that the Digests folder is empty. The path that builds the digest page downloads each remote image with HttpWebRequest into a temp folder and attaches it, but no test ever reaches that path.

That path needs covering because it is being fixed. The local file name used to be built as url.Substring from the last '/', which keeps the slash. Appended to a temp path that already ends in a backslash, that gives an odd name. The code now uses Path.GetFileName(uri.LocalPath) and refuses schemes other than http and https. A test should pin the resulting attachment down so this cannot slip back.

I'll make the Tips newsletter a raw HTML message whose body holds an img pointing at a server I control. An outside host would make the tests depend on the network. A file URL would now be rejected by the scheme check, and it would not resemble a real newsletter anyway. So I'll start an HttpListener on loopback inside the test class. I get a free port by briefly opening a TcpListener on port 0, reading its endpoint and stopping it. The listener answers every request with the same four bytes, the start of a PNG signature, and the URL path ends in images/tulip.png. Keeping the URL in a static readonly field means the server starts once for the whole class. The download sets Proxy to null, so the loopback request should not be routed elsewhere.

There are a few edge cases. Another process could take the port between the probe stopping and the listener starting. That is unlikely, and I accept the risk. The callback calls BeginGetContext again before it writes its reply, so a second download, such as the one the send path may make, is still served. Registering an http prefix on 127.0.0.1 probably needs no elevation, but that is worth confirming on the test machine. The helper takes the last attachment as the image, which assumes images are attached after the gathered mails. If that order turns out to be different, the lookup will need to change.

Adding the image changes expectations elsewhere. The released digest now has 3 attachments instead of 2. The send test gains the same image check against the single mail in Sent Items. GatherTwo's two-digest wait, the deleted-items count and the tblEmails count stay as they are.

The shared assertion checks three things. The attachment's FileName must end in tulip.png, which catches a wrong name. Its Size must be 4, which proves the bytes were really fetched and not left as an empty file. The digest HTMLBody must contain src="cid:" followed by the attachment's content id, read through PropertyAccessor from the MAPI proptag 0x3712001E. That shows the page now shows the image from the attachment and not from the web.